The shared workspace, lifecycle and primary-key interfaces are being narrowed so that they declare only what generic code actually needs. WorkspaceObjectDTO still ties most of its properties to members of IAssignableToWorkspaceDTO, IHasPrimaryKeys and IDTOWithLifecycle that are going away, so the class no longer lines up with those contracts. It should keep every property as an ordinary public property with the same name and type, so serialization and code that uses the concrete class keep working. Only UNIQUE_ID and LifecycleVersion should remain tied to interface members.

Today WorkspaceObjectDTO maps almost every property to an interface member. EntityObjectType, Sequence, ObjectType, ConfigurableType, StatusDescription, Active, AllowModify, Version and CanBeOpened implement members of IAssignableToWorkspaceDTO. LifeCycle implements IDTOWithLifecycle.Lifecycle, and a private StatusDescription1 exists only to implement IDTOWithLifecycle.StatusDescription. PrimaryKeys, the five ContextKey properties, ContextDescription and the five ContextKeyNDescription properties implement IHasPrimaryKeys. Once those interface members stop existing, each of these Implements clauses points at nothing, and the class cannot satisfy the narrowed contracts.

The same narrowing probably touches every DTO that implements these interfaces. The request model, SynonymHeaderDTO, RegulationDTO and LocationHeaderDTO drop the same kinds of mappings, such as ObjectType, LifeCycle, Active, AllowModify and StatusDescription. So here I only drop the Implements clauses and leave the properties themselves untouched. Two mappings stay. UNIQUE_ID still implements IAssignableToWorkspaceDTO.UNIQUE_ID, and LifecycleVersion still implements IDTOWithLifecycle.LifecycleVersion, because those members remain on the interfaces.

The class already suggests another route: private explicit implementations, like StatusDescription1, that hide a member while still satisfying the interface. That only works while the interface still declares the member. Keeping the members on the interfaces, just to avoid touching the DTO, would defeat the point of slimming them. Removing the public properties is also wrong, since they carry data that is filled and serialized by name. Dropping only the Implements clause keeps the public shape of the class the same.

There are edge cases. StatusDescription1 is private and, once it no longer implements anything, nothing outside the class can reach it. Its doc comment, which says it keeps its own value apart from the public StatusDescription, is now stale. I will keep the property for now, but it needs a follow-up. The comment above PrimaryKeys says the members satisfy an inherited IHasPrimaryKeys, and that is no longer true. The comment on RequestClass and StatusColor says they "belong to no interface", which now describes most of the class. These comments should be corrected so they do not mislead. VB is case-insensitive, so the LifeCycle versus Lifecycle spelling never mattered, and it does not matter now either.

Other code also needs checking. Any caller that reads ObjectType, Active, AllowModify, StatusDescription, Sequence, CanBeOpened or the context keys through an IAssignableToWorkspaceDTO, IDTOWithLifecycle or IHasPrimaryKeys reference will stop compiling. Such callers probably need to cast to the concrete type or stop using those values, and I still need to search for them. I also need to confirm that nothing relied on the IHasPrimaryKeys contract being satisfied through this DTO, for example generic code that tests for that interface at runtime.

A test should check several things. The project builds. A WorkspaceObjectDTO still exposes all of these properties with the same names and types, and a serialization round trip keeps their values. UNIQUE_ID read through IAssignableToWorkspaceDTO returns the value set on the object, and an unfilled object reports 0. LifecycleVersion read through IDTOWithLifecycle matches the concrete property. The public StatusDescription keeps holding whatever value is assigned to it.